The Parse method on this status struct takes its input as a parameter named "tmp". That name says nothing about what the value is. Anyone reading the method or seeing the parameter in IntelliSense cannot tell that it is the device's packed status word, whose bits become the eleven flags. I'd like the parameter to have a descriptive name so the method is self-explanatory. Behaviour must stay exactly as it is.

Parse(short) reads a 16-bit value and sets eleven boolean fields from it. Bits 0 to 6 go to mMPUSeries through mAttitude, bit 7 is skipped, and bits 8 to 11 go to mVersionError, mIMU1, mIMU2 and mIMU3. The comment above explains the layout with the 0x0205 example. The mask expressions themselves read fine, but every one refers to "tmp". Nothing in the signature tells a caller that this short is the status word the device reports.

The fix is only a rename of the parameter to statusWord, applied to all eleven mask tests. I'm keeping the masks, the comparisons, the field order and the property-change notification that follows exactly as they are. I thought about also changing the type to ushort, or adding named constants for each mask. Either one would change the signature or grow the diff beyond the readability problem, so I'm leaving both out. In C# a parameter name is part of the public surface only for callers that use named arguments. I still need to check whether any call site writes "tmp:" explicitly. If one does, it has to be updated, or it will stop compiling.

Behaviour is unchanged, so the existing expectations still hold. A small test should pin them down. Parsing 0x0205 should set MPUSeries, MS5607 and IMU1 and clear everything else. A value with only bit 7 set should leave every flag false. It is also worth confirming that a negative short such as one with bit 15 set gives the same flags as before.